The literal 6000, which marks a mission best time as never completed, is repeated across the shark select menu, mission markers, triggers and trackers. Name the sentinel once so every check shares a single definition. That way a later change cannot update some checks and miss others.

Today UISharkSelectMenu compares eatBestTime, raceBestTime and collectBestTime against a bare 6000. It uses that to toggle the completed badges and the hunt lock. The same number shows up as both `!= 6000`/`== 6000` and `< 6000` in MissionTrigger, MissionMarker2D, MissionMarker3D and all four MissionTracker IsTimeAttackMission overrides, and it also serves as the initial bestTime in the markers. Nothing ties these together. The menu treats any value other than exactly 6000 as completed, while the trackers and trigger treat only values below 6000 as completed. Those two readings only agree as long as a stored time never goes above the sentinel.

I want a named constant on MissionBestTimes, NeverPlayedTime, that holds the value, and I'll replace every literal with it. I'm deliberately keeping each comparison operator as it is, so this stays a pure rename with no behaviour change. Unifying the `!=` and `<` forms would be a separate decision. Where the constant is defined still needs a look, to confirm it is 6000 and matches whatever SaveData writes as the default. A test should pin that a fresh save reports all missions uncompleted and keeps hunt locked, and that recording eat and race times unlocks it.